If the Connect panel refreshes while the mobile broadband card is still starting up, the Connect button stays disabled for good. Later refreshes, once initialization has finished and the device is idle, still leave it greyed out, so the user cannot connect without restarting the application. The button should become usable again once system initialization completes.

The refresh routine branches on m_MainForm.SysInitializationCompleted. In the not-initialized branch it shows the disconnected status and clears m_bAllowUserToConnect, then drives btnConDiscon.ButtonEnabled from that flag. The IDLE case inside the initialized branch also takes ButtonEnabled from m_bAllowUserToConnect rather than forcing it on. Nothing in that branch sets the flag back, so one refresh during start-up keeps the button disabled for every IDLE refresh after it. The existing comments even describe this carry-over as intended.

I set m_bAllowUserToConnect back to true at the start of the initialized branch, before the device-state checks. The IDLE path can then keep following the flag, and any later code in that branch that clears it still gets the final say. I rejected forcing ButtonEnabled to true in the IDLE case because that would bypass the flag entirely. The comments around both branches need rewording to describe the new lifecycle. The test should open the Connect tab while the card is starting, slow down initialization, and then check that btnConDiscon becomes enabled soon after the welcome screen appears.